In the form's UI-customisation setup, the locals passed to the WEI manager are misleadingly named. The form reference is called a "form name", and the last argument is called "files" even though it probably receives an error message. This makes the call hard to read and maintain, so the names should say what the values are.

After Localise(), the code creates a Shared.CWEIManager with oTools. It assigns `this` to an object local called loFormName and calls Initialise with the assembly's manifest module name, this.Name, that local by ref, and a string local sWEIFiles by ref. The result is compared with en_Status.Successful, and the failure branch is empty. The name loFormName is wrong because the local holds the form instance, not its name; the form name is already passed as this.Name. The string is probably an error-text out parameter rather than a file list, but I still need to check Initialise's signature to confirm that.

This is a rename only: oParentObject and sWEIErr. The casting comment, the call order and the empty failure branch stay as they are, so nothing about behaviour changes. Both locals are declared and used only within this block, so no other code needs updating. There is nothing new for a test to check beyond the fact that the project still compiles.